The export code works out the complex, object and estimate codes, the variant suffixes and the object folder name by splitting the path on a hard-coded backslash. It also looks for "\samata.xls" and "\aktas.xls" with the backslash written into the string. That only works where the backslash is the directory separator. Wherever the platform uses a different separator, no file is recognised, the codes stay empty and variant detection fails. Path handling here should follow the running platform's separator so that export reads the folder structure correctly on every platform the application runs on.

Right now the export routine checks OriginPath for the literal "\samata.xls" or "\aktas.xls". It strips that suffix and splits what is left on "\". SamataKodas, ObjektoKodas and KompleksoKodas come from the last three folder names, or from folders one level higher for an act. ObjektoID is taken as the last segment after splitting on "\". Later, each entry in objektoNameSearch is split the same way to get the folder name, and then on " -=" to get the variant letter. All of this assumes "\" is the separator.

That assumption is the whole problem. Where the separator is something else, InStr never matches, so neither branch runs and the three codes stay unset. The Split calls on ObjektoID also return the whole path as a single segment. The variant code would then split a full path on " -=" instead of just the folder name. It would still give a letter, but only by accident. Because the separator is written into the strings, the logic is tied to one platform even though nothing else in it needs to be.

The fix I want is to swap each literal backslash for IO.Path.DirectorySeparatorChar. That covers both the filename checks and every Split on the path. The code also suggests a second option: rewrite everything around Path.GetFileName, Path.GetDirectoryName and similar helpers. That would be cleaner, but it changes how every index is worked out. The UBound minus one, two or three arithmetic that maps folder depth to codes would have to be redone. Keeping Split and only changing the separator leaves that indexing exactly as it is, which is lower risk. MajorFolder already uses FileIO.FileSystem.GetParentPath, so it needs no change. Other modules split paths on "\" in the same way, including the import code, frmMainMinimal and GetCode, and they should get the same substitution so both sides agree.

Some edge cases stay as they are. Replace removes every occurrence of the separator plus filename, not only the last one, so a folder that happens to contain that text would be damaged. The path also has to be deep enough, or a(UBound(a) - 2) goes out of range. The filename checks are still case-sensitive. A path built with the other separator, such as a forward slash on Windows, still will not match. I am not widening the matching for that. The " -=" split and Left(..., 1) for the variant are unchanged.

A test should give a path built with the platform separator for both the samata.xls and aktas.xls layouts. For the act layout, the folder directly above the file is skipped, and the three above it supply the codes. The test should check that the three codes come out as the first space-separated word of the right folders, and that ObjektoID is the folder containing the file in both layouts. It should also check that a variant folder like "Name -=B..." gives "B". A path with no matching filename should leave the codes empty.